The three retry paths around the `AS_ApplyUpdates` call each convert a null result to `DBNull.Value` with a redundant `(Object)` cast that adds noise and triggers redundant-cast warnings. The cast should go, and behaviour must stay exactly the same.

In the normal path, the catch handler after the `FaultException` handler that calls `InicializaServer()` and retries, and the `TimeoutException` handler, the code calls `com.AS_ApplyUpdates(...)` and returns `DBNull.Value` when the result is null, otherwise the result. The result is cast to `Object` so the conditional has a common type. The service proxy most likely returns `object` for this call, so `DBNull` already converts to the other branch's type and the cast does nothing. I still need to check the declared return type of `AS_ApplyUpdates` and the enclosing method's return type. If the proxy returned something narrower, the conditional would only compile through target typing, or not at all.

I drop the cast in all three places and leave everything else unchanged, including the out `ErrorCount` and ref `OwnerData` arguments and the retry structure. I am not consolidating the three duplicated blocks into a helper, because that is a larger refactor than this cleanup. The project must still build. A test should confirm that a null service result still yields `DBNull.Value` and that a non-null result passes through unchanged, both on the first call and on the timeout retry.